The generic colour-setting item model that is built from a PropDict reads differently from the other models in this area. Its properties have no documentation, its blocks are written in a looser style, and its note on loading the colour key is misleading. That note says ColorKey only loads when T is int. The real condition depends on the runtime type of the value, not on T alone. I want the class documented and formatted like its neighbours, with comments that state exactly which inputs load and which throw, so the next reader is not misled. What it loads must not change.

At present the constructor returns early when props.item is null, so every property keeps its default. Otherwise it walks the items and switches on the key. FillColor and ColorName are cast to string. For "ColorKey", the same value is cast to T for ColorKey and then to int for ComboboxKey. Any other key is ignored, and a key that repeats keeps its last value. The class has a single English summary. Its four properties are spelled out as multi-line auto-properties with no per-member docs, and the early return has no braces.

The main problem is the comment on the ColorKey case. It says any T other than int throws. That is not exact. If T is object, the first cast succeeds for any value, and the int cast still works when the value is a boxed int. The accurate rule has two parts: the value must really be a T for the first cast, and a boxed int for the second. Any other value type makes one of them throw InvalidCastException. I will rewrite the comment in those terms and move the notes about unknown and repeated keys up beside the loop.

For the casts, I will write them as casts through object, (T)(object) and (int)(object). That makes the unboxing explicit and keeps the generic cast compiling whatever val's static type is. val is probably typed object already, which would leave runtime behaviour unchanged, but I need to confirm that in PropKeyValue. The rest is formatting to match the sibling models: a file header comment, Japanese XML docs for the class, the type parameter, each property and the constructor, one-line auto-properties, braces on the early return, and var in the foreach. No callers need to change.

A test should pin down four things. A null item list leaves all four properties at their defaults. With T as int and a boxed int value, both ColorKey and ComboboxKey are set. With T as object, ColorKey holds the value and ComboboxKey gets the int. With T as long and a boxed int value, construction throws InvalidCastException. Unknown keys should be ignored, and for a repeated FillColor the last value should win.